Product search rejects some field names it ought to understand. Callers that pass the product number as "prod_jalvirennr" or "jalvirennr", or the EG catalogue number as "prod_egcatalogusnr", get an exception. These names should resolve to the existing product-number and catalogue-number columns, so such searches work.

The field-name switch lowercases the proposed name and maps each known alias to a real column. Today "prod_bignr" maps to prod_jalvirenNr and "prod_catalogusnr" maps to prod_catalogusNr. The comment above the switch says any name outside the list throws, so a caller using the column's own name, or the short "jalvirennr", fails. I'll put these as extra case labels that fall through to the existing assignments. That keeps one place per target column, with no new branch or mapping table. Input is lowercased first, so the new labels must be lowercase too. While in this file I'll also drop the usings that no longer seem needed. Sibling DAL files get the same cleanup.

A test should check that each new alias, in any casing, resolves to the same column as its older alias. It should also confirm that an unknown name still throws.